The comments around the ClashTagger flag handling refer to "IsolationEnabled" and "IsolationSnapshot", or to "isolation" and its "snapshot". The code actually sets ClashViewerEnabled and PointMonitorEnabled. Anyone reading these comments looks for names that don't exist and may misunderstand which flags are loaded, copied, or written back. The comments should use the real property names.

In this palette code, ClashViewerEnabled is set to the inverse of the stored EnableClickAndDrag record, and PointMonitorEnabled is then copied from it. The nearby comments describe this correctly but call the two properties IsolationEnabled and IsolationSnapshot, names the code does not use. The worked example has the same problem: stored true with ForceChange false gives false, and false is written back. So does the note that the flag still holds the value read before the write. The data-loaded handler elsewhere has the same issue in its no-data path and its missing-record path, so I'll fix those comments too.

I'm only rewording comments and keeping every behavioural claim as it is, since those claims already match the code. The HighlightOnly short-circuit, the write when the stored value differs from ForceChange, and the copy into PointMonitorEnabled all stay untouched. I could rename the properties to match the comments instead, but that would ripple through callers for no gain. Because nothing executable changes, there is no behaviour for a test to pin down. I should still search the project for other leftover "isolation" or "snapshot" wording that points at these flags.